The scene-building code puts the whole game together in one long method, which makes it hard to see where each game feature's objects are created and hard to add new ones. I want the build split into clear sections, one per area of the game: the run, hazards, rounds, tutorial and quests, game over, menus, and visuals. Each section should be labelled with the numbered jobs it covers. Separately, each playable character's slam should also be able to trigger a big slam hit effect, not only the ordinary one.

Right now the build method sets up the game root through BuildGameRoot, points the camera follow at currentCharNode, and then ends. Anything new for a feature would just pile onto the end of that method, with no structure tying objects to the job they serve. I want the method to end by calling one builder per game area, in a fixed order. The gameplay areas get gameRoot, the rounds area also gets the GameManager, and the UI-facing areas (game over, menus, visuals) get the canvas transform. Each builder has a comment header listing its job numbers: 3-6, 26, 27 for the run; 7, 10, 11, 13 for hazards; 8, 9, 12 for rounds; 14, 15 for tutorial and quests; 16-19 for game over; 1, 2, 20-25 for menus; 28 for visuals. That makes every job traceable to one place.

I'm leaving the builders empty for now. Their job is to set up the places where feature objects will go. I'm not moving existing code out of BuildGameRoot, since that risks changing behaviour I haven't checked. Calling empty static methods changes nothing at runtime. Later work fills them in, and I need to check whether any of it relies on objects created earlier in the build, such as the current character.

In the character list, every Player's slamHitEffects array currently holds only the SlamHit effect. I'm adding a second entry, BigSlamHit, created through the same Effect helper. I still need to check how Player chooses from that array. If it indexes by slam strength, the order matters, so SlamHit stays first. A test should check that each built character has two slam hit effects named SlamHit and BigSlamHit, and that the build still completes with the new calls in place.